The settings service keeps its "settings loaded" flag in a boolean field whose name carries the object prefix `m_o` instead of the boolean prefix `m_b`. The name misleads readers and breaks the Hungarian naming convention used across the services. Only the name should change, not behaviour.

Today the service keeps a private field `m_oSettingsLoaded`, which starts false. It is set to true at the end of the settings-loading try block, after the central dictionary path is assigned, and it is exposed read-only through the `SettingsLoaded` property. The field is a `bool`, but the `o` prefix marks object references in this codebase. So I am renaming it to `m_bSettingsLoaded` to match its type. The public property name stays as it is, which means callers of `SettingsLoaded` are unaffected and no interface changes.

The field is private, so the only uses to update are the declaration, the getter and the assignment in the load method. I'll still search the project for the old name to be sure nothing else refers to it. Behaviour does not change: the flag still stays false if the load fails and an exception is thrown before the assignment. There is no logic to test beyond a build, though a test on `SettingsLoaded` after a successful load would confirm nothing regressed. Fixing misleading local names in the user service belongs with this same cleanup.